The generic property-definition mapper cannot be driven through the base contract when mapping to the public model. A caller holding only a plain ContentTypeProperty has no way to apply validation settings or server-model validation attributes. It should map matching properties and leave properties of any other type unchanged.

This generic class is parameterized over a read-only and a writable property type. It already has a typed MapToInternal for TReadOnly and, by the look of the base contract, typed MapToPublic overloads working on TWritable. The base type apparently declares abstract (or virtual) MapToPublic methods that take a plain ContentTypeProperty, one with IEnumerable<IPropertyValidationSettings> and one with IEnumerable<ValidationAttribute>. Those need bridging here so a registry of definitions can call any of them without knowing the concrete type.

I'll override both untyped overloads, pattern-match the property against TWritable, and forward to the typed overload. If the property is some other type, I do nothing. I choose that over throwing because callers probably run every definition over every property. The typed overloads must exist with matching signatures, and overload resolution must pick the TWritable version, not recurse into the override. A test should show a matching property gets mapped and a non-matching one is left untouched, for both overloads.